Two bugs to fix. When the login panel is asked to show while it is still fading out, it only runs its show hook and then disappears when the fade finishes. Also, retrying a reconnect can subscribe the connect-result handler more than once, so one result gets handled several times.

In `LoginPanelAnim.Show`, the check treats an active game object as already visible and only calls `OnShow`. During a hide fade the object probably stays active until the fade completes. `mIsHide` is probably set while that fade runs. So a `Show` call in that window skips the fade-in, and the pending hide then deactivates the panel. I'll also require `!mIsHide` before taking the short path, so a fading-out panel goes through the normal show path. I need to check that this path correctly cancels or overrides the running hide, and the comment should describe the new condition.

In `ReconnectController`, the comment says the subscription happens once per attempt and is removed in `OnConnected` and `OnDestroy`. But if an attempt starts again before `OnConnected` fires, `+=` stacks a second delegate. Removing `this.OnConnected` right before adding it is harmless when nothing is subscribed, and it guarantees exactly one handler. A test should cover two things: calling `Show` mid-fade leaves the panel visible, and repeated reconnect attempts invoke `OnConnected` once per result.